In the nozzle authorization and pairing code, each 30-second check on a nozzle's first capture time is written with a redundant TimeSpan cast wrapped in extra parentheses. That makes the conditions harder to read and review than they need to be. The same kind of redundant cast appears across the automation code, such as casting a literal 30 to double or a value to decimal that already has that type. The checks should read plainly, with the timing behaviour unchanged: authorization waiting, attendant/customer pairing and the clearing of stale identifiers must stay exactly as they are.

At present this file checks elapsed time in three places: the `aguardaAutorizacao` condition, the attendant-card branch and the customer-card branch. Each one calls `DateTime.Now.Subtract(...DataPrimeiraCaptura)` and then casts the result to `TimeSpan` inside an extra pair of parentheses before it reads `TotalSeconds`. `DateTime.Subtract(DateTime)` already returns a `TimeSpan`, so the cast does nothing. It only adds noise to conditions that are already long, and the `aguardaAutorizacao` one indexes into `listaBicosEmAutorizacaoOuAbastecimento` more than once.

The simplest fix is to drop the cast and its wrapping parentheses and read `TotalSeconds` straight off the result of `Subtract`. I could also store the elapsed seconds in a local variable, or add a helper on the nozzle entry. That would change the structure more than a tidy-up should, and I want the comparisons to stay literally the same: `<= 30` in the authorization wait, and `> 30` for clearing `IdentificadorCliente`/`IdCliente` on the attendant side and `IdentificadorAtendente` on the customer side. The overload in play matters here. The argument is a `DateTime` field, so `Subtract` resolves to the overload that returns a `TimeSpan`, not the one that returns a `DateTime`, and `TotalSeconds` stays valid. Operator precedence in the `aguardaAutorizacao` condition also has to be preserved. The `<= 30 || PrecoRestaurado` group still needs its own enclosing parentheses so that it is combined with the preceding `&&` terms as one unit.

The same cleanup belongs in other files so the codebase stays consistent. One is the `(double)30` in the nozzle status skip check, since an int literal compared to a double promotes on its own. Another is `(long)0` in `Idlong`, whose return type already fixes the type. The third is `(Decimal)Encerrante` in the Eztech fueling row. There I should confirm that `Encerrante` is already a `decimal`, or at least converts to one implicitly. If it turns out to be a `double`, removing the cast would not compile.

This change should not alter behaviour. Existing tests around the 30-second windows are the right guard. One should check that a nozzle captured less than 30 seconds ago still waits for authorization, and that `PrecoRestaurado` still forces the wait past 30 seconds. Another should check that a paired card arriving after 30 seconds still clears the other identifier, while one arriving within the window keeps it.